After the shared gear libraries were updated, the vehicle/license-plate command handler no longer matches them. Its logging calls still use the old log level names. Its command dispatch still uses the old command-type names and assumes the command's type field is an enum. The project needs to build against the current libraries again, and license-plate synchronization and removal commands must keep reaching the right handlers. Failures should still be logged at the same severities, and unknown command types should still be rejected with the existing "inválido" message.

The vehicle facade logs duplicate-plate warnings with LogType.Warning. It logs per-person add and remove errors, and the final sync summary sent with device id 0, with LogType.Error. To dispatch a command, it switches directly on command.DeviceCommandType and matches it against DeviceCommandType.SynchronizeLicensePlate and DeviceCommandType.RemoveLicensePlate. Any other value falls to a Fail result that reports the command as invalid for vehicle management. All of this assumes the older library surface.

In the updated libraries, the log levels use upper-case names: WARNING, ERROR, INFORMATION, DEBUG and FATAL. The other facades are being moved onto those names in the same pass. The command's type field also looks numeric now, since the person facade builds a synthetic command with DeviceCommandType = 201. A switch on that raw value cannot match enum members directly. The command-type enum itself now lives under common_gear_lib_api.src.Enumerators, and its members are called AddLicensePlates and RemoveLicensePlates. The old synchronize/remove names are gone.

The fix is to import that Enumerators namespace and rename the log levels one for one: Warning becomes WARNING and Error becomes ERROR, so severities stay as they are. For dispatch, I cast command.DeviceCommandType to DeviceCommandType and switch on the new members. The add case still routes to SynchronizeLicensePlates and the remove case to RemoveLicensePlates. I could compare against bare integer literals, but that hides intent and would silently drift if the library renumbers. Casting to the shared enum keeps one source of truth. I keep the default arm printing command.DeviceCommandType itself, so the rejection message still shows whatever value arrived.

Casting an integer that no enum member defines does not throw in C#. It just produces an unnamed value, which falls into the default arm and returns the existing Fail result. That is the behaviour I want for stray codes. The cast to Device and its surrounding catch stay as they are. The duplicate-plate removal logic, which removes entries matching both the plate and the tag, also stays untouched. So does the partial-versus-total wording, which compares licensePlateApi.Count with errors.Count. This is strictly a rename and retarget, not a behavioural change. I should still check that the new enum's numeric values for add and remove match what the command producer actually sends. If they diverge, plate commands would be rejected as invalid.

The other facades and controllers that log or dispatch commands need the same renames. The rest of the project still needs a look for remaining uses of the old names before it compiles. A test should check three things. A command whose numeric type equals the add member reaches synchronization, and the remove member reaches removal. An unrecognised number yields a Fail result whose message contains that number. A sync with failures for every plate reports "total", while one with some successes reports "parcial".